When a project contains a template language direction with an invalid target language, adding the analysis statistics fails with a KeyNotFoundException. The per-direction statistics step should skip such directions, just as they are already left out of the totals, and the analysis should finish for the valid targets.

The loop over project.LanguageDirections looks up each direction in langDirStatistic, then passes langDirStatistic[langDir] and langDirToLinesNumberCount[langDir] to analysisStatisticService.AddAnalysisStatistic. The existing comment already says the problem: those dictionaries hold only valid targets, yet this loop does not skip template directions. So a direction with an invalid target language has no key, and the indexer throws KeyNotFoundException.

I could copy whatever filter the earlier code uses to build the dictionaries. That filter probably lives further up the method, and duplicating it risks the two drifting apart. Checking langDirStatistic.ContainsKey(langDir) and continuing keeps this loop in line with whatever was actually collected. I'm assuming langDirToLinesNumberCount has the same keys, which still needs a look. I'll also rewrite the comment. A test should use a project with one valid and one invalid-target direction, then check there is no exception and that statistics are added only for the valid one.